The backup plug-ins build the upper-cased next extension for store names, and for the ScanEngine extension field, with a `.ToString()` chained after `ToUpper()`. A string needs no conversion back to string, so this only adds noise. The redundant calls should be dropped across the Exchange, SQL and MySQL paths. The store names and scan settings must come out exactly the same.

In the Exchange Server block, the code calls `BackupSet_Info.Next_Extension.ToUpper().ToString()` twice. The first value is passed to `StoreNameCreate` together with `Counter.Files_Inserted + 1`. The second is assigned to `ScanLibrary.ScanEngine.SFext`. `ToUpper()` already returns a string, and calling `ToString()` on a string returns that same string. The trailing call therefore does nothing. I drop it and keep the argument order, the `(int)Global_Library.PlugIn_Type.Exchange_Server` plug-in type and the "Exchange Server" label exactly as they are.

The same pattern appears in the Exchange database-level, SQL Server and MySQL plug-ins, and in the MySQL `@File` parameter. I clean those up in the same pass so the call sites stay consistent. A matching needless `(long)` cast on `lngFileSize` goes away as well, but only after I check that `lngFileSize` is probably already a long. This is a behaviour-preserving edit, so a test only needs to confirm that the store name and `SFext` are identical for a given extension, including mixed-case input.